A few block-panel behaviours have no tests, so a regression in them would go unnoticed. Clicking an item button on a day with no blocks should just choose that item for the next add, without writing to the error log. In the sub-data dialog, Escape should keep the block's value, but only Enter is checked today. Memos recorded to the SQL log should replay into a fresh database on their own day, keeping their order and numbers, as logged schedule lines already do. I want these behaviours covered by tests.

The block tests already cover the item buttons on days that have blocks. D9 opens the sub-data dialog on a block whose value is 3, sets the up-down to 5, presses Enter and checks that the row ends in 5. The replay tests log schedule SQL into a first database, replay it into a fresh one and check that each replayed line is commented out. Three cases are missing: an item button on a day with no blocks, leaving the sub-data dialog with Escape, and replaying the memo log.

For the empty day, I call Setup, which returns the data folder. Then I call _DtChg so the day is loaded with nothing on it, and press _TglB_03 by invoking the control's protected OnMouseDown and OnMouseUp through reflection with the same MouseEventArgs. A mouse press is closer to what a user does than raising a click handler by name, and the button probably acts on those events. Two assertions pin the outcome. _SelItemCd must be 3, so the item is taken for the next add. Err.log must not exist in that folder, because any exception from reading a selected block that isn't there would go through _LogOut and write to it. The log file is the one observable trace of such a failure. Whether the handler really skips block lookups when nothing is selected still needs a look while the test runs.

I turn D9 into a theory instead of adding a second fact. The setup, the shown-value check and the dialog script are the same in both cases. Only the key and the stored value differ: Enter stores "5", Escape leaves "3". The callback still sets the value to 5 before the key, so the Escape case shows that the edit is discarded and not simply never made. The assertion that the dialog opened holding 3 stays for both rows.

For memos, D17 mirrors the schedule replay. In the first database I create the SQL folder, turn _RqOutSQL on, add two memos for Day through _AdMemoNew and turn logging off. Then I call Fresh, copy SQL_Memo.txt into the new folder's SQL directory, choose it in the file dialog and raise _MI_SQL_Click. After that, setting _SelDt to Day and calling _ReadMemo should load exactly two memos. I compare number and text together, "1/買い物" then "2/電話", over only the first _MemoCnt entries, so stale array slots cannot pass or fail the check. This catches a replay that lands on the wrong day, drops the memo number or renumbers the memos.

Nothing else in this file has to change. The helpers Setup, Fresh, Choose, Raise, Answer, Key and Rows already exist and are used as they are. The Flags binding flags used for the reflective mouse calls should be checked to include instance and non-public members, since OnMouseDown is protected.